Exporting WS-Trust metadata fails whenever there is more than one port type with operations to strip. Operations already removed from an earlier port type are tried again on later ones, and that throws. Every port type should lose only its own operations.

While walking each port type, I collect unwanted operations into operationsToRemove. I only remove them after the enumeration ends, because changing the collection mid-loop throws. The list lives across port types and is never emptied. So the second port type tries to remove the first port type's operations from its own Operations collection, and that throws. I clear the list right after each removal pass. Creating a fresh list inside the loop would work just as well, and so would checking Contains before Remove. Clearing keeps the existing structure and the single allocation, and the guard would only hide the stale entries. Message removal stays as it is, once after all port types, since a message may be shared.

The URI rewrite comment also needs a fix. The Endpoints constructor is being changed to leave the base unchanged when WSTrustRewriteEndpoint is empty. The two now behave alike, so the comment should say "as in", not "unlike". A test should feed metadata with two port types, each holding operations to drop. It should pin down that no exception occurs and that each port type keeps exactly its remaining operations.